In WorldView, the nearest-build-slot lookup and the build action read slot tuples as Item1 and Item3. A reader has to remember which position holds the id and which the pixel position. The code should say what each field means, with no change in behaviour.

Right now the code picks the slot in reach by measuring slot.Item3 against _ownPx. It triggers a build with near.Item1 and highlights the slot whose Item1 equals the drawn entity id. The slots are filled with (e.Id, e.Kind, pixel position), so Item1 is the id and Item3 the position. Nothing in these lines says so, which makes the ordering easy to get wrong. Other tuples in this class already use names like Id, Kind and Pos, so I will read the slot fields as Id and Pos to match.

For this to compile, the element types of _buildSlots and _nearBuild need those element names. I still need to look at where they are declared. Tuple element names exist only at compile time, so behaviour stays the same. The search still skips a slot when d >= range, so on a tie the earlier slot wins. A test should pin that the nearest slot inside BuildReach * Px is chosen and its id is passed to _client.Build.